When the player dies, the "one more chance" option on the continue window does nothing, so the run cannot carry on. After a rewarded ad, the player should come back in the same stage with full health, and should be able to die again normally. Watching a reward ad from the result window should bring the background music back.

Right now `OneMoreChanceEventHandler.showRewardVideo` has an empty body. Tapping continue leaves the player dead and the continue window still open. I want it to go through `C_AD.instance.ShowRewardedVideo` with a callback, so the reward only happens after the ad. The callback should revive the `Samurai` and ask `GameManager` to restore the game. `restoreGame(true)` probably handles hiding the window and resuming play, but I still need to check what it does. Reviving has to undo everything the death path set: `isDead`, `slowMotionMaker.isPlayerDead`, the animation, `currHealth`, and the HP label through `samuraiStatus.updateHealth`. If any of these stays stale, a second death may not trigger.

The stage test should check the revive itself. After tapping `continueGame` on the continue window, the HP label should read "HP 100 / 100", the window should be hidden and the player alive. A second death should show the continue window again. Then ending the game and tapping `showRewardAd` on the result window should print "music: bgm". I clear `Host.printed` first so earlier music prints cannot satisfy that check.